The audio level-finish handler and some related game scripts don't build against the current ZALVETIA layer-state API. Transitions built with selector names like Set/Reset, or with only three arguments, fail. The project needs to compile again, with the "leaving Screens" transition still meaning the same thing.

In the audio handler, fromScreensTransition is built with the layer "Screens", StateSelector.Set and StateSelector.Reset, and nothing else. The palette code already passes two state strings as well, as in "", "1". The states enum only knows Specific, Any and AnyBut. So Set and Reset don't resolve, and the three-argument call probably doesn't match any constructor. I'm making Set alias AnyBut and Reset alias Specific in the enum, alongside State0 to State2. That way existing callers keep their wording and I don't have to rename them all.

With those aliases, the transition needs explicit state strings. Passing "" for both gives "from any Screens state other than empty, to empty". That matches closing a screen, which is probably what the handler wants to observe. The palette camera transition needs the same two empty strings. A test should check that this transition fires when Screens goes from a set value back to "" and not on other changes.